When the same stock-in, stock-transfer or profit/loss request arrives several times at once, more than one copy can get booked. The duplicate-submit guard is meant to let exactly one through and answer the others with 009906. Only one inventory order should result.

Today StockIn, StockTransfer and ProfitLoss do their duplicate check in two steps. They call StringExist on the cache key, and only if the key is absent do they StringSet it with a 10-second lifetime. Concurrent requests can all see the key missing before any of them sets it, so each one goes ahead and books. The Redis helper already has StringNX, which is a single atomic SET with When.NotExists. But its lifetime is fixed at 60 seconds, and these callers want 10. So I give StringNX an optional expiresSecond parameter, defaulting to 60 so existing callers keep their behaviour, and I update the interface signature to match.

Each of the three methods then calls StringNX(cachekey, "1", 10) and returns 009906 when that fails. One thing to note: StringNX puts its own "global:repeatsubmitkey:" prefix on the key, so these keys now live in a different namespace than the old StringExist/StringSet ones. A test should fire several identical GoodsStockIn calls through a barrier. It should assert exactly one success, 009906 for the rest, and a single row in tbl_inventory_order.